Skill levels bought by the player are lost when the scene starts. The save file is read in Awake, but Start then puts the trick, coin, magnet, invincible and fast-forward skills back to level 0. The effects stop working, for example the coin ratio drops to 0, and the next save writes level 0 over the real progress. Purchased levels should survive a load.

Start runs after Awake. Today it sets m_trickSkillLevel, m_coinSkillLevel, m_magnetSkillLevel, m_invincibleSkillLevel and m_fastForwardSkillLevel to ESL_0 with no condition. The comment already says this resets every level that was just read from the save file. So the default in Start is correct only for a fresh game. I don't want to remove the defaults, because a missing or partial save still needs a level 0 baseline. The change I want is for Start to default a level only while its backing field (_trickSkillLevel and the others) still holds ESL_INVALID. I'm assuming that is the value a level has when nothing has loaded it. That assumption, and whether the m_ properties have side effects worth keeping, still need a check.

The test that walks through a coin-skill purchase should then show ratio[ENCT_2] still at 100 after a step. It should also show that skills.json still holds "SkillCoin":3 after the object is destroyed, next to "PurchasedTricks":[2].